The view-setup code in GaldaRix's managers and the preview manager uses cryptic names. There are placeholders like `x`, `xx`, `cnt` and `offst`, a view variable called `planViewForPreview` even though the view need not be a plan view, and a misspelled `SetDefaulOptions`. These make the crop-box and preview logic hard to follow and review. Rename them to descriptive identifiers with no change in behaviour.

The crop code builds a list of the curve loop's start points. It halves the vector from `pts[0]` to `pts[2]` to get the midpoint, projects that onto `currentPlaneForView`, and subtracts the result from `view.Origin` to get a shift for the `CropBox`. With names like `x`, `v1`, `cnt` and `offst`, a reader has to work out that `cnt` is a center and `offst` an offset before the ±99999 box makes sense. The bounding-point loop has the same problem: `x` is a model element and `xx` is its bounding points. I'll rename these to `curve`, `center`, `offset`, `element` and `boundingPoints`. Each new name must be used everywhere the old one was, or the code won't compile. The arithmetic, the null check on the bounding points, and the crop extents all stay exactly as they are.

In the preview manager, `planViewForPreview` becomes `previewView`, because `SetupView` returns a general `View` chosen by category type. `SetDefaulOptions` becomes `SetDefaultOptions`; it is private, so only the two constructors call it. I'm keeping the rename narrow and not restructuring, for example pulling out the midpoint computation, so the change stays reviewable as behaviour-neutral. No new test is needed. The existing build and preview runs should give identical crop boxes and preview views.